The right-click handler in OpenButDontDestroy works out the mouse's world position and then never uses it. The same dead calculation sits in OpenPapers, and there is also a redundant cast on the spawned clone. Remove this leftover clutter so the spawn logic reads cleanly, without changing behaviour.

In OpenButDontDestroy, a right click reads the object's own position and also converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint, zeroing z. It then checks for a Collider2D and instantiates objectPrefab at currentPosition. rightClickPosition is never read after it is assigned, so the call does nothing except depend on Camera.main existing. I'm deleting it instead of wiring it into the spawn or a hit test, because spawning at the object's position is the behaviour we want to keep. OpenPapers carries the same unused mousePosition block, so I'm removing it there too.

The explicit (GameObject) cast on Instantiate is also unnecessary. The generic overload already returns the prefab's type, probably declared as GameObject, and I should confirm that field's type. A quick check should show that a right click still spawns at the object's position, that nothing spawns without a Collider2D, and that CopyArticleValues is still fetched from the clone.